Three behaviours of the student registration form have no tests, so a regression in them would go unnoticed. First, File > Print all registrations > Class A > the stored year should print the cards of pupils registered in class A in the year stored in Settings, not the following year. Second, the e-mail and refugee boxes should save as the user leaves them. Third, the type-ahead lists for surname, father's name, birth place and school of origin should offer values from stored registrations. I want tests that check each of these against the database and the printed output.

The registration form, frmRegistration_RegisterStudent, already has a print menu with a class A entry for the stored year (mnuFile_PrintAllReg_ClassA_Prev). It also has the e-mail choice boxes (chkNoEmail, chkEmailFather, chkEmailMother), the refugee combos with their origin and ID boxes for each parent, and auto-complete on several text boxes. The existing tests in this class cover custom fields and other parts of the form, but not these three. I am adding one fact for each, using the RegistrationHost and TestHost helpers the other tests already use.

For printing, the risk is the year filter. Registrations carry both SchoolYear and reSchoolYear, and a save stamps the new year, which the test asserts is SchoolYear(). So a print for "the stored year" could easily pick up the wrong set of rows. My setup sets Settings.SchoolYear to SchoolYear(-1) and clears any class A rows in that year. I save two pupils through the form and move their rows back to that year. A third pupil is saved normally so that it lands in the following year. Only the first two should print. The page count depends on custom fields: a card has 6 pages when any custom field is enabled and 4 otherwise. So I work out perCard from tblRegistration_CustomFields and expect 2 * perCard pages in the PDF that WaitForPdf finds. The school name in PrintSettings ("Λύκειο8114") tells this PDF apart from those of other tests. The stored year must be put back in a Finally block, together with the print settings. Otherwise every later test would run against the wrong year.

For the e-mail boxes, three rules need pinning down. Checking "no e-mail" clears both parents' boxes. Checking a parent's box clears "no e-mail". The other rule is less obvious. If the chosen parent has no address, the default passes to the other parent. So the test leaves the father's address empty, gives the mother one, checks the father, and expects DefaultEmail to be saved as 3, which means the mother. I assert on the saved row rather than on the form, because the hand-over may happen only at save time.

For the refugee combos, setting the mother to "ΝΑΙ" enables the ID box. Switching back to "ΟΧΙ" disables it and empties the origin box. After the save, MotherRefugee must be false and both her origin and ID empty strings. Meanwhile the father, left at "ΝΑΙ", keeps "Αμμόχωστος" and "F-8117". With this contrast the test can tell apart a form that clears only the parent switched to "ΟΧΙ" from one that clears both.

For auto-complete, the lists are filled when the form loads. So I seed a pupil across two years with SeedTwoYears, then set a distinctive father's name, birth place and school of origin. After that I open the form and check each AutoCompleteCustomSource. The summary says fathers' names come from both fathers and boys. I only test the father side, because that is the one the seed sets directly.

Each test deletes its own AM numbers (8114–8118) first, so a rerun starts from a clean state. The other test classes that change alongside this one use separate number ranges and school names, which should keep their PDFs and rows from clashing with these.